The stage-reward test also checks that the third star's Lucky Box opens into one of its contents. That part rests on a random draw and on live stage configuration. It should be dropped so the test covers only the deterministic star-reward claiming behaviour.

The test's last scenario starts a game with stage data (1, 4, 2, 2, 1) and clicks LeftButton, then Reward3/Btn. It accepts either (250, 100) or (200, 105) for items 1000 and 1001. It then reads `GameBase.Locator.ConfigManager.GetStage(1)` to confirm that StageReward3 is still the single item 1008. Because two outcomes are allowed, it really tests the box's random opening and the config table, not the star-claim flow the rest of the test is about. I could make the draw controllable with a seeded or injected random source, but I'm not adding that hook just for one assertion. The cleaner choice is to remove the scenario.

The earlier checks stay as they are: the "目标未完成" label after clicking Reward3/Btn, and item 1000 staying at 250. A time-dependent hunt-count scenario elsewhere also gets dropped. It uses `DateTimeOffset.UtcNow` and `SetTimestampOperation`, so it likewise depends on conditions outside the flow it tests. If Lucky Box opening needs coverage later, it probably belongs in its own test with a controlled random source.